The price list screen has no test covering how it saves. A user types a price for a product in a chosen price list type and clears the price of another product, then confirms. Afterwards the list should hold only the typed price, stored as a plain number for that product. Without a test, a change could silently keep stale prices or lose new ones.

The test seeds one price list type ("عمده") and two products, پیچ and مهره. Only مهره starts with a stored price of 900 in PriceList. Then it opens PriceListMain and looks up its grid1 through the Field helper. I'm relying on the grid sorting rows by name, so پیچ comes first and مهره second. That order is probably right, but I still need to confirm it in the screen's loading query, because the row indices depend on it. I type "12,500" into the price column for پیچ, with a thousands separator the way a user would. I clear the cell for مهره, then call buttonX1_Click inside Answering(DialogResult.OK, ...) so any confirmation or message box gets answered.

The assertion joins PriceList to products and demands exactly one row, using Single. That one check covers both behaviours: the cleared price has to be deleted rather than left at 900 or saved as zero, and the new one has to exist. I compare the price through Convert.ToDouble against 12500.0, so the check doesn't care about the column's type, and it proves the comma was parsed away. The test deletes products, PriceList and PriceListType first, so leftovers from other tests don't break Single. This is a test only; no production code changes.